When a material property read from a layout carries no value, writing it onto a material's appearance asset should be refused and reported as a failure, not pushed into the asset. Otherwise a missing value can break or blank out imported material appearances.

I think `RevlinkMaterialProperty.SetAssetProperty` goes straight from the stored value to the asset property, converting it by the declared property type. With a null value it probably either throws partway through or writes an empty or default value. Either way, it does not give the clean false that callers already use to mean "not applied". The fix I want is a guard at the top: if the value is null, return false and leave the asset property alone. It should apply to every property type, not only strings.

I prefer this to substituting a default such as an empty string, because that would quietly erase whatever the asset already holds. I still need to check that callers treat false as "skip" and do not abort the whole import.

The test uses the project's first `AppearanceAssetElement`. It looks up its "description" property and asserts that a property named "description" with a null value and type `AssetPropertyString` returns false. That needs the `Autodesk.Revit.DB.Visual` using.